The UI and message-handling code looks up localized strings in the StrDicField table with bare numeric IDs such as 928, 927, 299, 916, 930, 900, 903 and 941. Nobody can tell from the call site which message is meant, so messages are easy to mix up. Renumbering a row means hunting down every magic number. We want every lookup in the World Cup dispose screen, and in the related World Cup, star capture and status panel code, to refer to its message by a meaningful name. What players see must not change.

Right now WorldCupDisposeUI calls Table<StrDicField>.GetField with literal integers wherever it needs a tip or label. Examples are the "World Cup has ended" tip after hiding the dispose and verify UIs (928), the confirm text when leaving while in the ready state (927), and the wait text before the curtain transition (299). Others are the not-in-sign-up-time tip (916), the group stage ended tip (930), the not-open tip (900), the cancel-ready tip when bUpdatBat is true (903), and the prefix for the over-time countdown label (941). Each works, but the number carries no meaning. The same ID also repeats across files: 928 appears twice in this class and again in GCPvpWorldCup, and 900 and 930 appear in WorldCupGroupUI_Child too.

The cause is simply that the string dictionary has no symbolic names on the client side. The project already has a STRDIC_TYPE enum, or is growing one, to name these rows. Going through it with an int cast keeps the existing GetField(int) signature. Every call site stays a one-token substitution, and the table API stays as it is.

I could add named wrapper methods or string constants per message. That would scatter definitions across classes and duplicate what an enum already gives. A single enum keeps all IDs in one place, so a later renumbering is a one-line edit. In this class I map 928 to WorldCupNowEnd, 927 to CloseUIReadyState, 299 to RequireData, 916 to WorldCupNotOperator, 930 to WorldCupBatGroupEnd, 900 to WorldCupNotOpen, 903 to WorldCupCancelReady and 941 to WorldCupBatCountDown. The names should read as what the player is told.

The main edge case is correctness of the mapping. Each enum member must carry exactly the integer it replaces, or a tip silently shows the wrong text or GetField returns nothing and mStrContent throws. The second case is shared IDs. Where two files use the same number, they must use the same member. For example, GCPvpWorldCup's GC_WORLDCUPBAT_GAMETIMEOUT_FAUL branch should use WorldCupNowEnd, just like this class. I also keep the surrounding logic untouched: the HideUI calls, the early returns, and the concatenation with GameTool.GetStrTimeBySecond stay as they are.

The same treatment goes to the other consumers so no bare IDs are left behind. That covers GCPvpWorldCup (901, 902, 929, 912, 915 and others), StarCaptureDlg (692, 693, 200, 211, 698, 201, 210, 218), WorldCupGroupUI_Child, and StatesInfoPanel (269, 240), plus probably a few more callers. The enum itself needs the corresponding members if they are not already there, and I still need to check its definition for collisions.

A test should pin down that each enum member's integer equals the old literal it replaces. A small table-driven check comparing (int)STRDIC_TYPE.X to the expected ID is enough. Ideally it also checks that Table<StrDicField>.GetField on each returns a non-null field with the same mStrContent as before. Beyond that, a smoke pass through the World Cup sign-up, ready, cancel and countdown flows should show identical text.